The period totals procedure pds03a, which the summary panel wds02b runs, has no automated test. It splits a period's income and expenses into fixed and variable, shows expenses as negative, honours the branch and the kinds asked, and can count movements by expense date or by due date. A wrong split, sign, branch filter or date choice would put wrong numbers on the panel without anyone noticing. I want a test that pins this behaviour against real database rows so that later changes to pds03a cannot quietly alter the panel's totals.

pds03a takes a company, a branch, a date range and several selector strings and numeric ranges. It then writes its totals back into decimal output arguments. I don't want to reimplement its logic in the test. I'll call it the way the other tests in this class reach generated programs: ClassLoader.Execute on "GeneXus.Programs.pds03a" in the "fldds" assembly, with a connected context. The by-ref outputs probably land back in the argument array, so I'll read positions 13 to 16 after the call. I'll format them with the invariant culture so the comparison is one plain string.

The data has to separate each dimension. I'll use a company code of 936 that nothing else uses, and delete its rows from DSMov2 and DSDsp both before and after the test so reruns start clean. There are three expense kinds: a fixed expense (ALUGUEL), a variable expense (DIESEL) and a fixed income (ALUGUEL RECEBIDO), marked through DSDspFixVa and DSDspRecDs. On branch 1, the fixed expense of 100 is dated inside December but falls due on 2027-01-10. The variable expense of 50 and the income of 300 fall due inside December. A second fixed expense of 80 sits on branch 2, so a missing branch filter would show up as -180.

I'll call the procedure twice, changing only the last argument. With "P" it should count by expense date and give 300 fixed income, 0 variable income, -100 fixed expense and -50 variable expense. With "V" it should count by due date, so the rent due in January drops out and the fixed expense becomes 0. The other inputs stay fixed across both calls: "F" and "V" for the fixed and variable kinds, "R" and "D" for income and expense, and wide 0 to 999999 ranges for the group and subgroup filters. The meaning of the "P" passed in the seventh position is unclear to me, so I'll keep it as the panel passes it. I won't assert on the fifth decimal output or the two short outputs, because I'm not sure what they hold.

This is a test-only addition. The procedure and the panel stay as they are. The test should pin the four totals, the minus sign on expenses, the exclusion of branch 2, and the switch between expense date and due date.